The supplier cost dialog on an item card can be asked to add a cost the item already has. This is opened from the card's "Add" for the item's supplier and its first currency, with no unit, minimum or starting date. It must refuse the entry with its "Must be uniqe Record !!" message and stay open for correction, not store a second identical cost or close as if saved. Duplicate costs confuse which price applies to a purchase. This refusal needs a regression test that drives the real dialog, so a later change to the save path cannot silently drop it.

frmItemPrice is built from an ItemPriceDetailContext. That context carries the suppliers offered (lstSuppliers), the costs the item already has (lstSupplierCost) and the units (lstUOM). On save, the dialog is meant to compare the new entry against the existing costs and show its message instead of accepting a twin. That check probably keys on supplier, currency, unit, minimum and starting date. The case I care about is the plainest one: only supplier and currency set, everything else empty. An empty unit or date is where a comparison most likely slips, so that is the case to exercise.

I'll test the dialog itself, not a controller, because the refusal and "stays open" are UI behaviour. I insert a supplier. I make sure at least one currency exists, inserting one only if the table is empty, and take MIN(ID) as the first currency. I build the context directly with ID 0, so no item needs to exist in the database. The existing cost carries the same SupplierID and CurrencyID, and lstUOM is empty. Building the context by hand, rather than going through the item card, keeps the test independent of the card's loading code. It still matches what the card would pass.

ShowDialog blocks, so a 100 ms WinForms Timer does the driving from inside the modal loop. It waits until the dialog's title starts with "Item Cost", the currency combo contains the currency, and the Save button is found. Then it selects the currency and clicks Save once, deferred through Later so the click doesn't run re-entrantly inside the tick. Message boxes titled LBL_CENTRAL_OPR_MANAGER are closed as they appear, and their text is read from the private msgbox_text field by reflection. Once any message has been seen, or after a 30-second deadline, the timer sets the dialog's result to Cancel. The deadline keeps a regression from hanging the run.

The assertions pin two things. First, exactly one message was shown and it reads "Must be uniqe Record !!", keeping the existing spelling since that is what the dialog shows. Second, ShowDialog returned Cancel. If the dialog had accepted the twin, it would probably have closed itself with a different result before any message appeared. Cancel therefore shows that the test closed it after the refusal, meaning the dialog stayed open. Other tests in this suite change alongside this one. Whether any production code needs adjusting for this case is still worth a look once the test runs.